The database helpers used throughout the codebase to open recordsets, fetch single values and execute statements are being renamed under a consistent BD prefix. Classes like o76Grupamento still call the old names and have to follow, so the project builds against the renamed helpers and the naming stays uniform.

In o76Grupamento, MontaSet builds a parameterized query on GRUPAMENTO and opens it with fAbre, passing BD, the SQL and the bound values. When TotalSet is true it orders by gsgCodSubGrupo and binds CodEmpresa and CodGrupo. Otherwise it also filters on gsgCodSubGrupo and binds CodSubGrupo. Then it calls sLeRegistro. The helper is being renamed to fBDAbre, alongside fValor becoming fBDValor and sExecuta becoming sBDExecuta. Sibling classes such as o76CentroCusto, o76Lotacao, o76Filial and o77CadPessoa move to the new names at the same time.

I'm only changing the call name. The SQL, the parameter order and the connection argument stay exactly as they are, because the point is consistency, not behaviour. I could keep a forwarding fAbre alias, but that leaves two names for one thing. I'd rather rename every call site directly. I still need to search the whole project for any fAbre, fValor or sExecuta call that hasn't been converted. A build, plus a check that both MontaSet branches return the same rows as before, should be enough to confirm it.